Two problems in the main window. After a "Save As", when no document windows are left open, the startup/welcome form does not come back, so the user is left with an empty main window. The Help menu item also does not open the help file reliably. Both should just work.

The "Save As" handler, mnFarkliKaydet_Click, calls FormGizle and then mnFarkliKaydetSub. Nothing in it brings the opening form back. If the save path ends with no MDI children open, the user sees a bare main window. I check Me.MdiChildren.Length = 0 after the save and call AcilisFormuGoster. That matches what the user expects when nothing is open. I should confirm that other close paths already do the same, and that AcilisFormuGoster is harmless if the opening form is already visible.

The help item calls Help.ShowHelp with hlpProvider1.HelpNamespace, which is probably a bare or relative file name. That likely resolves against the current working directory rather than the program folder. I build the full path from TanimFonksiyonlari.AppPath() and open it with Process.Start, so the file's default viewer handles it. The call sits in a Try, and any failure, such as a missing file or no associated viewer, shows a "Hata : " message box instead of crashing. I need to check that AppPath ends with a separator. A test should cover Save As with zero children left, and opening help from a different working directory.